Two local variables in StationUI have names that do not say what they hold, which makes the code harder to read. The even-split calculation for upgrades uses `basev` for each station's equal share. The scroll hint uses `shownKeys` for the number of the last visible row. Rename both so the names match what they mean, and update the nearby comment. Behaviour must stay the same.

The rebalancing code orders the online entries by count, descending, and sums them into `total`. It then computes `total / online.Count` into `basev` and the remainder into `extra`. Each entry's target is that quotient plus one when its index is below `extra`, and any nonzero difference from its current value becomes an Upgrades.Op. `basev` is an odd abbreviation, and the comment repeats it as "base". The value is the equal share each entry gets before the remainder is handed out, so `share` is the right name. I'll change the comment's "base is 1" to "share is 1" so the worked example (counts 4, 1, 0 giving targets 2, 2, 1) still matches the code. In the table footer, `shownKeys` holds `Mathf.Min(keys.Count, scroll + VisibleRows)`. That is the 1-based number of the last visible row, which the hint prints after the dash. It is not a count of shown keys, so `lastRow` reads better.

These are renames of locals only. Nothing outside these methods refers to them, and the arithmetic, the conditions and both translated strings stay exactly as they are. The even split and the "rows 7-20 of 20" example therefore keep working. No new test is needed; any existing checks of the split deltas or the hint text should still pass unchanged.